When the audio converter resamples, the timestamps on frames coming out of it appear to be rescaled to the output clock rate more than once. For example, a 48 kHz to 16 kHz conversion yields timestamps far smaller than they should be. Each timestamp should move to the output clock rate exactly once, so downstream timing and recording stay correct.

In the resample branch, after calling Resample, the converter multiplies frame.Timestamp by outputConfig.ClockRate / inputConfig.ClockRate whenever it is not -1. Timestamps still come out shrunk too far, so this rescale probably runs on top of one done elsewhere in the converter path. I need to confirm that before deleting it. If no other conversion exists, removing this one would leave timestamps on the input clock, which is just a different bug. I remove this per-branch rescale rather than the other one, because a single conversion point keeps every branch consistent.

For the test, the existing resample case already feeds ten 20 ms tone frames from a 48 kHz input through to a NullAudioSink at 16 kHz. I give each input frame the timestamp i × 960, which is 20 ms at 48 kHz. I collect frame.Timestamp in OnProcessFrame and assert that the sequence is exactly i × 320. This catches both a double conversion and a missing one.